The procedure wrappers in the InventoryCostingPerSiteDictionary namespace still use the old names for event attach types and invoke options. They need to use the names the Dexterity interop layer now expects, so the wrappers build again and keep their current behaviour.

Right now each wrapper attaches subscribers with AddEventHandler, passing AttachType.Pre in the "before" event's add accessor and AttachType.Post in the "after" one. The parameterless Invoke passes an empty Argument array to WrappedScript.Invoke with InvokeOptions.Default. These member names probably no longer match the enums in the interop library the project builds against, which now use Before/After and None. I am keeping it a pure rename. Before maps to Pre and After to Post, so the pre handler still runs ahead of the original procedure and the post handler still runs after it. I still need to check that None really means the same as the old Default for invocation and does not turn off some behaviour.

The same rename is needed in every wrapper file in this namespace. Those files are laid out the same way and differ only in their comments. I will search the whole project for any remaining AttachType.Pre, AttachType.Post or InvokeOptions.Default. The remove accessors should be checked too, in case they also pass an attach type. A test should attach a before handler and an after handler to one wrapped procedure, call Invoke, and check that they fire in before, original, after order. It should also check that removing a handler stops it from firing.